The binding manager class in Infrastructure.UI.Abstract keeps its control-to-binding map in a private field whose name is misspelled ("bingding" instead of "binding"). The typo makes the code harder to read and search: anyone grepping for "binding" across the cache logic misses this field, and it looks careless next to the surrounding names. The field should carry the correctly spelled name everywhere it is used. How bindings are cached, replaced, committed, cleared and ended must stay exactly as it is now. This is part of a small naming cleanup across the infrastructure code.

The class keeps a private Hashtable named bingdingCache that maps each control to its single Binding. It is used in several places. The binding entry point removes a control's old entry and clears its DataBindings before rebinding. The method that creates a binding adds it to DataBindings and replaces any cached entry for that control. ClearBinding walks the keys, clears each control's DataBindings, then empties the table. The commit method looks up one control's binding and pushes it through its BindingManagerBase when both DataSource and BindingManagerBase are non-null. EndCurrentEdit does the same for every cached binding. The only problem is the misspelled name. The behaviour is fine.

Because the field is private, renaming it to bindingCache is a local change. I want every reference in this file renamed, so that nothing under the old identifier is left to break the build. Adding a correctly named field next to the old one would leave two names for one thing, so a straight rename is better. I leave the logic alone on purpose. That includes the mix of ContainsKey and Contains and the null check on a field that is always initialised. Tidying those would turn a rename into a behaviour review.

The same cleanup also touches a configuration class. There, configurationSectionhandlers is recased to configurationSectionHandlers, including in its lock statement, and a redundant string cast is dropped in GetAppSetting. Those changes sit in their own file and do not interact with this one. Since the Hashtable field is private, nothing outside this class should refer to it by name. Anything that reaches it by reflection under the old name would probably break, though, so a quick search for the old spelling is worth doing.

A test needs to show that nothing changed. Binding the same control twice should leave one cached binding and one entry in DataBindings. Committing a bound control should call through to the binding manager, while an unbound control is ignored. ClearBinding should empty both the cache and each control's DataBindings. EndCurrentEdit should reach every cached binding that has a data source.